The document wrapper in the PDF engine has no place to hold the parsed document. Code that needs the parsed structure, such as page lookups, cannot reach it. The wrapper should keep the parsed document, loading it the first time it is needed and not on construction.

Today the class tracks flags such as underlayFlag and newDocument, and it can tell whether it has already been merged or overlaid. It does not keep the parsed COSDocument. Other code in the engine now works with COS-level structures, such as finding a page dictionary through the catalog. So the wrapper needs a protected internal cosDoc field. A ReadIfNeeded path fills it on first use, so that documents that are never inspected skip the parse. I also add an alias for RallaLix.Engine.Pdf.Cos.Util.PageTree so page lookups can call it without the full name.

Parsing eagerly in the constructor would be simpler, but it makes every wrapper pay for the parse. Lazy loading leaves edge cases to handle. A new document has nothing to read. A document that is merged or overlaid may need the cached copy refreshed or reused with care, and I still need to check that. Tests should cover three things: the field starts unset, it is filled once on first access, and repeated calls do not parse again.